The setup-comparison tests only cover single-channel files. They never check that a difference in a later channel of a multi-channel setup is reported, or that it is tied to the right channel. A test is wanted in which a two-channel setup differs only in channel B's pipe outer diameter. Exactly one value difference should be found, marked on channel B's value and not on channel A's.

The test helper PipeOf always takes the first measurement task and its first ultrasonic measurement point. That is fine for a one-channel setup, but it cannot reach channel B. So I give PipeOf an optional channelId argument that defaults to "A". It flattens all tasks' measurement points and picks the one point whose ChannelId matches. Existing callers keep working on channel A. Using Single instead of First means a missing or duplicated channel id makes the test fail rather than quietly grab the wrong point.

The new test loads the same two-channel file twice, through Measurements.File with a channel count of 2. It sets the outer diameter of channel B in the compared copy to 120 and builds a match with HierarchyMatcher. Each channel probably has its own container, keyed by channel id, so the matcher should pair B with B. The test should pin down three things. There is exactly one IValueContentDifference and it is of type DifferentValue. HasDifferences is set on the reference's channel B outer diameter. It is not set on channel A's, which catches a matcher that pairs values by position across channels. As in the neighbouring test, the match is disposed at the end.